The SDK that the wizard controls build against now lives in the ZenmeTro namespace, and the hosting form base class is now RADrvAPIForm, so the parameter-link text box no longer compiles. Forms that host these controls must derive from RADrvAPIForm. The link-legality result that used to mean "legal" has also been renamed. The control should build against the new SDK and behave exactly as before: it resolves its hosting form and wizard page, validates links with the same error messages, and reads and writes the parameter. Its diagnostics and documentation should name the new form class.

Today this link text box imports LanviNixAPI and types its cached apiForm field and its public SDKForm property as LanviNixAPIForm. Both the SDKForm and WizardPage getters resolve the form and page together through the static LanviNixAPIForm.GetWizardAPIFormAndPage and cache them in the two fields. IsValid asks the form for IsParameterLinkLegal. It treats LinkLegalReasons.LegalLink as success and maps LinkCycle, LinkToItself, SinkCannotLink and SourceCannotBeLinkedTo to resource error strings. Anything else goes to the default branch. The Debug messages and the class summary tell the developer that the top-level control must derive from LanviNixAPIForm.

The only cause is the SDK rename. The namespace is now ZenmeTro, the form class is RADrvAPIForm, and the enum member that means a legal link is now IsValid. Nothing in the control's logic is wrong. It just refers to names that no longer exist. So the job is a faithful rename: the import, the field and property types, both static lookup calls, the LinkLegalReasons qualifications, and the success comparison in the error-provider branch and in the final return.

One alternative is a using alias that maps the old form name onto RADrvAPIForm, which would leave the body untouched. I don't want that. SDKForm is public and apiForm is protected, so their types are part of what callers and subclasses see. An alias would keep an obsolete name in the code while the real type has changed underneath. The Debug.WriteLine texts and the summary comment tell a developer which base class to derive from. Leaving them saying LanviNixAPIForm would send someone looking for a class that is gone, so I update those strings too.

The enum is the part to read carefully. I am assuming LinkCycle, LinkToItself, SinkCannotLink and SourceCannotBeLinkedTo keep their names in the new SDK, and that only the legal value changed. I still need to check the RADrvAPIForm.LinkLegalReasons definition. A new member would quietly land in the default branch rather than break the build. Both uses of the success value have to change together. If I missed one, the error provider and the return value could disagree, though a stale name would more likely just fail to compile. The return still also requires m_Error to be empty, so an earlier write error keeps IsValid false until it is cleared. That stays as it is.

This is not a one-file change. The sibling parameter controls hold the same apiForm field, SDKForm getter and lookup calls, and their diagnostics also name the old form. One of them qualifies DeviceAccess.PortCount with the old namespace. Some of them compare against ParameterType members whose names changed as well, such as Unknown, NOTYPE and HEALTH, each of which needs its new counterpart. Anything else in the project that casts to or derives from the old form needs the same treatment. That includes form subclasses, designer files and resources. A project-wide search for the old identifiers should be the check.

For tests, the build itself is the first check. Beyond that, I want a control on a RADrvAPIForm-derived host to resolve SDKForm and WizardPage from a single lookup. A legal link with no stored error should make IsValid return true and clear the error. Each of the four illegal reasons should set its specific message, formatted with the link value where the resource expects one. A disabled control should clear its error. A control hosted on a form that does not derive from RADrvAPIForm should make IsValid return false.